The EmailLink web widget model file has two using aliases that no longer match the rest of the model code. The expression property descriptor alias names a type other than the one related model code uses. The Collections alias to ServiceStudio.Utils.GenericCollections probably clashes with ServiceStudio.Model.Collections. Both should resolve cleanly so the file builds consistently with its neighbours.

Right now the file aliases Collections to ServiceStudio.Utils.GenericCollections and binds ExpressionPropertyDescriptor to ServiceStudio.Model.PropertyDescriptors.ExpressionPropertyDescriptor<EmailLink>. Other model code, such as the If widget's branch loading, now calls ServiceStudio.Model.Collections.CreateSSSequence fully qualified. That means ServiceStudio.Model.Collections is probably what model code relies on. A file-level alias with the same name is at best unused and at worst confusing or ambiguous, so I drop it rather than rename it. For the descriptor, I point the alias at ServiceStudio.Model.ExpressionPropertyDescriptor<EmailLink>. I still need to confirm that this generic type exists in that namespace with a compatible constructor and members, because the file's property descriptor fields are typed through the alias.

I still need to check whether any code in this file uses the Collections alias. Those call sites would have to move to the model collections helper. Sibling widget files with the same alias pair probably need the same treatment. A clean build is the main check. A test should confirm that EmailLink's expression properties still get and set their values through the descriptor after the retarget.